Disposing or undoing the impersonation helper more than once closes the same token handles again and again calls Undo and Dispose on the impersonated identity. Repeated cleanup should do nothing, so callers can dispose defensively without closing handles that are already closed.

Undo stops impersonation when _impersonatedUser is set and then disposes it. It calls CloseHandle on _tokenHandle and _dupeTokenHandle whenever they are not IntPtr.Zero. Dispose just calls Undo, and its summary even admits that disposing twice closes the same handles twice. The fields keep their old values after cleanup, so every later call sees live-looking state and repeats the work. A closed handle value may already have been reused by the process for something else, so closing it again could hit an unrelated handle.

The smallest fix is to clear each field right after releasing it: set _impersonatedUser to null after Dispose, and set each handle to IntPtr.Zero after CloseHandle. The existing guards then make a second Undo or Dispose a no-op, and I don't need a separate disposed flag. The summary on Dispose has to change to match. The trailing identity logging probably still runs on every call, which is fine. A test should call Dispose twice, and Undo followed by Dispose, and check that no error occurs and that CloseHandle runs only once per handle.